The auto-aim code in JEFollowGroup has misleading local names. The rotation-difference vector is spelled "tartgetDiff", a typo that makes the code harder to search and read. In two places the collection of UITweener components fetched from the locked-target graphics is called "sprites", even though it holds tweeners, not sprites. Please rename these locals so the names match what they hold. Behaviour must not change: target selection, the lock radius check and the reset and replay of the lock graphics should work exactly as before.

In the auto-aim loop, the code builds a Vector2 from the signed X and Y rotation differences between SniperMouse's rotation and the final destination. It logs that vector, compares its sqrMagnitude against bestResult, and then stores it. The local is named tartgetDiff, which is clearly a misspelling of targetDiff. Further down, the code reaches the lock graphics twice with GetComponentsInChildren<UITweener>(true). The first time, it resets every tweener when there is no lock. The second time, it resets and re-enables them when the locked target changes. Both times the array is named sprites, which suggests UISprite components and misleads anyone reading the code.

I am keeping this a pure rename inside each scope: targetDiff for the vector, and tweens for the tweener arrays in both blocks. All of these are locals, so nothing outside the method depends on their names, and no other file has to change. I am deliberately leaving the logic alone. That covers the Debug.Log message text, the order in which bestResult is updated before the autoAimRadius test (the existing comment documents it), the Reset and enabled calls, and the check that lockedTarget.target differs from lockTarget. Folding the two tweener loops into a shared helper would be tidier, but that goes beyond a naming fix, and the two loops do different things: one only resets, the other resets and enables.

The thing to check is that every use is renamed and none is missed. That means the log line, the sqrMagnitude comparison and the assignment for the vector, and the foreach and the indexed for loop for the tweeners. The two tweens declarations sit in separate blocks, so they do not clash. No new test is needed beyond confirming that the code compiles and that auto-aim locking and the lock-graphic animation still behave the same in play.